The 11601, 11603, 11605, 11613, 11614 and 11634 calibration "get adjust points" wrappers hand the native call a reference to one double, but they pass along whatever buffer size the caller gives. If a caller passes a size above one, the driver is told there is room for more doubles than the single value it was given. It may then write beyond that value. Each wrapper should tell the driver the truth: at most one double is available, whatever size the caller asks for. This keeps memory intact and keeps the native call in line with its managed signature.

Each of these six wrappers, Get11601CalAdjustPoints through Get11634CalAdjustPoints, declares an out double. It sets that double to 0.0 and passes it by ref to the matching Native.DAQmxGet…CalAdjustPoints entry point along with the caller's bufferSize. Unlike the array getters in this class, they make no size query and allocate no buffer. The driver gets the address of exactly one double and a uint saying how many doubles it may fill.

The cause is the mismatch between those two arguments. The bufferSize parameter flows straight through, so a caller who passes 4 or 100 tells the native side it may write that many doubles starting at the address of a single managed local. If the driver trusts that count and has more adjustment points, it writes past the double into whatever lies next to it on the stack. The doc comments even say the size is "passed through unchanged," which states the problem plainly.

I see two ways to fix it. One is to turn these into true array getters with a size query and an allocated double[]. That changes the public signatures and every caller, and whatever wraps this class probably expects the single-value form. The smaller fix keeps the signatures and clamps the count handed to the driver with Math.Min(bufferSize, 1u). This matches what the managed side can actually hold. A caller passing 0 still passes 0, so whatever the driver does with a zero size is left as it is. Any caller passing 1 or more ends up passing 1. I prefer the clamp over forcing a constant 1, because that keeps the zero case distinct. I also prefer it over throwing on larger values, because existing callers that pass generous sizes should keep working.

There are edge cases to think through. When bufferSize is 0, the driver might report a required size as a positive status or a warning, and DaqException.ThrowOnError handles that as it does today. When the device has more than one adjustment point, the driver now sees a buffer of one. It may return just the first value or report that the buffer is too small. Either result is better than a write out of bounds, but the out value's meaning for multi-point devices still needs checking against the driver's documentation. Because adjustmentPoints is set to 0.0 before the call, the out parameter is always assigned.

The same change goes into all six methods, and the summary comments need updating. Each should say the size is capped at one rather than passed through, both on the 11601 method and on the "same single-double form" comments of the other five. The native P/Invoke declarations still take a ref double and a uint, so they probably stay as they are. I should still check whether other single-ref getters in this file follow the same pattern.

A test should pin down that, for each of the six methods, the size reaching the native layer is min(bufferSize, 1). It should cover inputs 0, 1 and a large value. With a mock or interception of the native call, it can also check that the out value holds what the driver wrote, or stays at 0.0 when nothing is written. The error path through ThrowOnError should stay unchanged.